The test helper that inserts starting borrowers into the elements table leaves int_ext empty. Borrowers seeded this way should be stored with int_ext set to 0, as the application's own data would have them, so the movement tests work on realistic borrowers.

Today the Element helper in MouvementsTests inserts id_elem, des_elem, niv, utilisable (fixed at 1), email, pn1, id_grpfam and id_felem. It never gives int_ext, so the column takes whatever the schema default is, probably null. The borrower search that loads at connection, or a later movement, probably reads int_ext to tell internal from external borrowers. A row without the value may be dropped or handled wrongly. I still need to check which queries actually use it.

The simplest fix is to write int_ext as a literal 0 beside utilisable's literal 1 and keep the @p0 to @p6 parameters unchanged. No caller has to pass a new argument. Adding an optional parameter would be premature until a test needs an external borrower. A test should check that a seeded borrower, with or without a parent, is found by the borrower search and can be used in a movement.